When a portal link is built for a program action that uses the session key but has no stored parameters, the extra object parameters and the user's added parameters come out with a doubled comma. The session key already leaves a trailing comma, and the code adds another one. The links should have exactly one separator between each value, so that the target program gets its parameters in the right positions. The case with stored parameters and the case that opens a new "?" query string should work as before.

Right now both appending blocks treat "the query string is already open" as a single condition. That condition is true if A2341GAMProActPar is non-empty or A2342GAMProActSecPar equals 1 (and, in the second block, if AV37GAMProObjParAdd is non-empty). When it is true, a comma from context.GetMessage is prepended before the value. The trouble is that writing the session key probably leaves its own trailing comma. So when the key is the only thing written, AV24Link ends up with ",," before AV37GAMProObjParAdd or before gxTpr_Useraddpar.

I plan to split the condition rather than trim the link. Stored parameters still get a leading comma. The key-only case gets a separate branch that appends the trimmed value with no separator, because the key's comma already does that job. Stripping a trailing comma from AV24Link afterwards would be more fragile: it would depend on the string's shape rather than on what was written. In the second block, the check for a non-empty AV37GAMProObjParAdd stays in the comma branch. Its value was appended without a trailing comma, so a comma is still needed after it. The key-only branch comes after it. The "?" else branch is not touched.

One thing I still need to confirm is the code that writes the key, to check that it always ends with a comma. A test should cover several cases: key only plus object parameters, key only plus user parameters, key plus both, stored parameters plus key, and nothing set. Each should give exactly one separator between values.